The unprotect routines in this security class alter the byte array the caller passes in. Anyone who keeps that buffer, whether to log it, retry, or unprotect it a second time, ends up with changed data. Unprotecting should leave the caller's input untouched.

The two stream-reading unprotect paths and system_unprotect hand the caller's bytes straight to simple_unflip. Judging by the in-place scrambling helpers nearby, simple_unflip probably rewrites the array it receives and returns that same array. If so, each call corrupts the caller's buffer, and a second call on the same array reads different data. It can then fail the leading ReadByte() == 1 check or produce garbage.

I could change simple_unflip to allocate a new array, but other callers may rely on its in-place behaviour. Copying with bytes.Clone() at these three call sites keeps the fix local and costs one allocation per call. A null input still fails as it does now, only earlier, at Clone. The protect-side paths probably deserve the same look. A test should unprotect the same array twice, expect identical output both times, and check that the input array is byte-for-byte unchanged.